Each config table loader restates every field's type in a cast when it reads a value from the JSON row, for example int for id and string for typeName. These casts repeat types the fields already declare and can fall out of step with them. Values should be read straight into the typed fields, and the loaded data must not change.

In this loader, AddItem builds a ConfColor by casting each itemData entry to int or string: id, typeName, goalIcon, icon, layerName, layerSn, CollectionName, CollectionSn and prefabName. The other Conf* loaders do the same, and ConfGoldShop uses float for price. A cast only duplicates the type of the field it feeds. ConfChest shows the risk: its name is an int, unlike the string name fields elsewhere, so a copied cast can easily be wrong. Since JSONNode probably already converts implicitly to these types, assigning it directly lets the compiler pick the conversion from the field's own type. I don't want to add per-type helpers, which would just repeat the types again.

The conversions should be the same operators the casts used, so the values should not change. That includes null for a missing string column, which I still need to confirm. I am leaving dic.Add and array.Add, and the duplicate-id behaviour, as they are. Every table loader needs the same edit, and if a generator template produces these files it probably needs a look too. A test should load sample rows and check that int, string and float fields, ConfChest's int name among them, match what they were before.